The map links built for field locations break when the device runs in a culture that uses a comma as the decimal separator. Coordinates then come out like "49,5" and the link points to the wrong place or fails. Google Maps and Google Earth links should always format coordinates with a period decimal point, whatever the user's regional settings.

Right now GoogleMapsLink, GoogleEarthLink and GoogleMapsLinkShowingFromAndTo build their URLs with plain interpolated strings. Interpolation formats each double with the current culture. Under a locale such as French or German, a latitude like 49.5 becomes "49,5". That collides with the comma two of these URLs already use to separate latitude from longitude, and Google reads the coordinates wrongly. The fix is to format the same interpolated strings with the invariant culture through FormattableString.Invariant. That keeps each method a one-line expression, and I don't need to change the calling thread's culture or call ToString(CultureInfo.InvariantCulture) on every argument.

Null coordinates in the first two methods still become empty strings, as the summary says. Negative values and whole numbers format the same as before under an invariant culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that each method produces a period decimal, and that a null still comes out empty.